A prefetch hint sent to the local service never completes properly from the client's side. The service answers with a message of the request's own type instead of the matching response type, so a client waiting for a PrefetchHintResponse does not get one. The reply should be the proper response type, both when no paths are given and after prefetching finishes. Editor integrations depend on this now that each mounted workspace exposes the service.

Right now PrefetchHintRequestAsync replies with `new PrefetchHintRequest()` in both places it sends. One is the early return when `request.Requests.Count == 0`. The other comes after `m_PlasticFS.PrefetchPathsAsync` has run. The doc comment repeats the same mix-up. A client matching replies by type, such as VirtualClient's PrefetchHintRequestAsync, probably expects a PrefetchHintResponse. Getting the request echoed back is likely why it fails or never resolves. HandleTaskResult still sends the completion afterwards, so the only thing wrong is the type of the reply.

The fix is to send an empty PrefetchHintResponse on both paths and correct the comment. Fixing only the non-empty path would leave the empty-hint case broken, so both need it. I should also check that nothing else in the handlers sends a request type back as its reply. A test should drive a prefetch hint through a real connection and confirm the task finishes within a timeout, which the new mounted-service test does. Ideally it also covers an empty path list.